Tests that share one process leak game state into each other. Statics such as GameManager's status objects, the active signal, FlyWeaponIcon's alive flag and the chosen language carry over from one test into the next. Each test should start as a freshly launched game does, so results don't depend on test order.

The EngineTest base class sets PLAYERPREFS_PATH and calls EngineHost.Reset() in its constructor, and Dispose resets the host and deletes the prefs file. Nothing there touches the game's own statics. GameManager keeps public static state: _systemStatus, _enemyStatus, _allyStatus, and also _isActiveSignal. FlyWeaponIcon.isAlive and the Localization language are static too. A test that picks English or adds gold leaves that behind for whichever test runs next. In a real process these would start from their initializers.

Listing each status field by hand would break whenever someone adds one. So I'll reflect over GameManager's public static fields and replace each class-typed field that has a parameterless constructor with a new instance. The fields reflection can't rebuild that way, the bool signal, FlyWeaponIcon's flag and the Japanese default language, get set explicitly. I'll run this in both the constructor and Dispose so neither side leaks. Tests that depend on it include the extras jobs, which assert that orb starts at "0" after Clear.